The LightWeightIntegration code that installs, uninstalls and reads discovery status for the S1 agent is hard to read because of its local variable names. Process results are called `Iprocessresult`, the background delete action is `t2`, and the parsed discovery object is `discoveryJSon`, which differs only in letter case from the raw JSON string `discoveryJson`. Sibling files have the same problem. Give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, log text and return values must stay exactly the same.

The S1 install path calls `_iProcessLauncher.LaunchProcess` and stores the result in a local named `Iprocessresult`. It then checks that local for null, traces its `ExitCode`, `ProcessOutput` and `ProcessErrorOutput`, and compares `ExitCode` to `LWTKeys.failedInstallation`. The uninstall path does the same with another `Iprocessresult`. It also starts `DeleteUninstallConfig` on the uninstall config file through a `System.Action` called `t2`, handed to `Task.Run`. The discovery check reads the JSON file into the string `discoveryJson`, deserializes it into a `DiscoveryJson` named `discoveryJSon`, and branches on `reboot_required`, `third_party_agent_id` and `third_party_version`.

None of this is wrong at runtime. The names are the problem. `Iprocessresult` looks like an interface name, not a local. `t2` says nothing about what the lambda does. `discoveryJson` and `discoveryJSon` differ only in case. C# is case-sensitive, so it compiles, but it is easy to pick the wrong one while editing. The string and the parsed object have different types, so a mix-up would probably just fail to compile. Even so, the reader has to stop and look closely every time.

I'll rename them as follows. Both `Iprocessresult` locals become `processResult`, in camelCase like the other locals. `t2` becomes `deleteConfigInBackground`, which matches the comment above it. `discoveryJSon` becomes `discoveryStatus`, since the object is read for reboot and install state, not for its JSON form. I'll keep the string `discoveryJson` as it is, because it probably appears earlier in the method and renaming it would touch more lines. I could instead replace `var` with the explicit `ProcessLauncher.ProcessExecutionResult` type, as the discovery code elsewhere does, or pass the lambda straight to `Task.Run` and drop the local. I'll do neither. Keeping `var` and the named action keeps the change to pure renames, which is easier to review. The named action also keeps the "Delete File in Background" comment tied to something with a matching name.

The sibling files get the same treatment in the same pass. `str` and `InstallerPath` become `tempFolder`, `discoveryCmd` and `tempPath` where they hold a temp folder or a command. `StatusHandler` becomes `statusHandler`, so a local no longer looks like a type. `tmp` becomes `requestTime`. `atLeastOneLinePresent` becomes `isChanged`, because it actually reports that the hash differs. `sha_1` becomes `sha1Provider`, since `sha1` already names the hex string in that method. `ex1` becomes `ex`. Each new name has to be checked against its scope. In C# a local with the same name as one in an enclosing scope will not compile, so the build will catch any clash.

The main edge case is missing a use. Each renamed local is used several times: the null check, two trace calls, the exit-code comparison and the formatted failure message in the install path. The uninstall path uses its local three times, and the discovery branches use theirs nine times across three conditions. Renaming with the IDE's symbol rename, not by text search, ensures every use is caught. It also keeps string literals unchanged, such as "Install S1 Agent: Exit code: {0}" and "S1 install failed with exit code {0}.", so log output stays byte-identical.

For tests, no new behaviour needs pinning. The existing tests for install, uninstall and discovery status should pass unchanged, and that is the point. Tests that drive `LaunchProcess` to return null, or an exit code equal to `LWTKeys.failedInstallation`, should still get the same failure messages. The discovery-file cases should still map to `RebootRequiredBeforeInstall` and `RebootRequiredAfterInstall` as they do now.